Several admin controller actions, such as editing legal statuses and managing operations, can be reached by any logged-in user, whatever page permissions they hold. Users who lack access to a page should be sent to the access-denied screen instead of seeing or changing its data.

Today these actions call SetDefaultInfo and then go straight into building view models, for example PopLegalStatusModels(id) or handling the reset branch for Operation. Nothing checks whether cUserId may use the page. So a user who knows the URL can open or post to it. GetPageAccess already takes a page name and a user id. I'll call it right after SetDefaultInfo, because cUserId is probably filled in there. On failure it returns RedirectToAction("AccessDenied", "Admin"). Putting the check inside each try keeps it close to the existing flow. A filter attribute would be tidier, but it would not match how the controllers are written now.

The check must come before any database lookup or ModelState handling. That way a denied post changes nothing. Both GET and POST variants for Operation need it. The same pattern applies across the other controllers, each with its own page name. Each name has to match the names stored in the permission table, and I still need to check that. A test should confirm that a user without rights is redirected and that a permitted user still sees the view.